Removing a member style component by index silently ignores failures from the underlying unmanaged call. For example, if the style isn't open for write, nothing is reported, even though clearing the collection does report errors. RemoveAt should throw on a failed removal, as Clear does.

Today RemoveAt checks that the index is non-negative and below aecsp_aecsDbMemberStyle_ComponentCount. Then it calls aecsp_aecsDbMemberStyle_RemoveComponent and throws away the returned status. A comment even notes that this differs from Clear, which passes its status to Autodesk.AutoCAD.Runtime.Interop.Check. So when the unmanaged side refuses the removal, for example because the object is not open for write, the caller gets no exception and may assume the component is gone. The fix is to wrap the call in Interop.Check, matching Clear, and update the comment to say so. I leave the range check and the GC.KeepAlive in place. The out-of-range path is unchanged and still reaches the else branch.

The test should open the style read-only with Host.SetOpenForWrite(style.UnmanagedObject, false). Calling RemoveAt(0) should then throw ExternalException, which is probably what Check raises for a bad status. After that the count should still be 2, confirming nothing was removed.